Several COM interop interfaces in MibeNo leave gaps in their dispatch ID sequences, so some properties the native component exposes cannot be reached from managed code. Examples are the multi-station count and the driver state. Managed callers need these members declared so they can read them, and write the settable ones.

The interfaces here are dual/dispatch COM interop declarations, and each member carries an explicit DispId. In the first interface, the DispIds run up to a connect method whose last parameter is bConnectOnCurrentlyConnectedInterface, and nothing follows at DispId 11. In the diagnostics-style interface, DispId 1 and DispId 3 (GetWin32ServiceList) are declared but DispId 2 is missing. Those gaps are probably properties of the native object that were never declared, which is why callers cannot get at them. I'll add MultiStationCount as an int get/set property at DispId 11 and DriverState as an int read-only property at DispId 2.

For a dual interface the vtable order follows declaration order, so I'll put each member in its DispId position rather than appending it at the end. Declaring these as properties rather than Get/Set methods fits how the dispatch members are probably exposed. The types and accessors should still be checked against the type library. The same gap-filling is needed in the sibling interfaces: SignalStrengthMinimum, GroupBoostEnabledState, and the MultiInterface properties. A test should read DriverState and round-trip MultiStationCount against the live COM object.